Some names in the serial-port and language-selection code are misleading. In the port listing loop, the variable called Name actually holds the WMI "Caption", and a second variable takes "Name" and is never used. The open-check declares a local with the same name as its type. The language form's OK handler and its form variable are named after the wrong form. Rename these so the code reads truthfully, and change nothing about behaviour.

In the port enumeration, each ManagementObject's "Caption" is read into a string called Name. That string gives the text after the "(" of "(COM" up to the next ")", which is matched against ports. If the port opens, it is also used in the "COMx:..." label. The neighbouring variable named Caption reads the "Name" property and is never referenced, so it only adds confusion. I'll rename the real one to deviceCaption and drop the unused read. The null check, the IndexOf/Substring bounds and the PortOpenCheck gate stay exactly as they are, so the labels come out the same. In PortOpenCheck, the using local named SerialPort hides the type name. serialPort is the normal local casing.

The language form's handler is called LanguagePortSelectOKButton_Click, but the form has no port selection. It becomes LanguageSelectOKButton_Click, to match the button. The local main_form, which actually holds a SerialPortSelectForm, becomes serial_port_select_form. The Click subscription in the designer code has to follow the rename. So does the test that calls the handler by name through reflection, or that test breaks at run time instead of at compile time. Its assertions on the UI culture and the follow-on form should still pass unchanged. I'll also grep for any other string reference to the old handler name.